The table shapes game's scene setup overwrites the sound composition's colour and form phrase lists with names it derives itself: each colour lower-cased, each form lower-cased with an "s" appended. The composition's own lists are ignored, so the spoken phrases and the loaded clips can drift from what the composition defines. The composition's lists should be the single source of truth for what is spoken. The scene's colour and form names should only describe the pieces, kept in the same order so each piece still lines up with its phrase.

Right now TableShapesGame attaches a ShapesSoundComposition and then replaces its shapesColors with ShapeColours lower-cased, and its shapeForms with ShapeForms lower-cased plus "s". The game's clips are built from those two lists, and the same ShapeColours and ShapeForms arrays also name the piece hierarchy: one ObjectSequence per colour, one button per form. So one pair of arrays is doing two jobs, naming pieces and defining spoken phrases, and the string munging quietly ties the phrase names to the piece names.

I want the composition to keep whatever lists it carries, and the clips to still come from phrases.shapesColors and phrases.shapeForms. I'll drop the two assignments instead of adding another mapping step in the scene, because any mapping here just recreates the duplication. I'll rename the arrays to PieceColours and PieceForms and add a comment that their order follows the composition's phrase lists. Matching is probably by index, so the correspondence between a piece and its phrase now depends only on the two orders agreeing, not on spelling.

The risk sits in other code I still need to check. The composition's default lists must actually be filled in, have seven colours and four forms in this same order, and have a clip asset for every entry, because Clip is now called on those names rather than on the derived ones. A test should build the scene and assert that the clips array has one entry per phrase across both lists, and that colour index i and form index j on a piece correspond to the phrases at those indices.